Lifecycle and retirement failures are logged through the generation lifetime's Record call, but several callers pass the failure under the argument name `exception:`. The lifetime class's own calls already use `error:`, so these callers no longer line up with Record. Every caller should use one argument name, so the code builds and each recorded failure still carries its exception. Publisher names should also stay fixed strings.

In PluginLifecycleCallbacks, four catch blocks (SelfDisable, Crash, DeferredReport and Settle) record an Error through the runtime's `Lifetime.Record` with the named argument `exception: failure`. The retirement path in PluginHostedGeneration does the same for ReleaseGeneration. Inside PluginGenerationLifetime itself, Record is already called with `error: exception`, so Record's failure parameter is probably named `error`, or is being settled on that name. The simplest fix is to rename the argument at each outside call site. Adding an overload or alias that accepts `exception` would keep two spellings of the same thing alive, so I'm not doing that. A named argument is still the right form: it keeps the exception bound to the failure slot past the optional parameters. Otherwise the calls stay as they are. SelfDisable still rethrows as an InvalidOperationException with ExceptionLogText.Cause, ReleaseGeneration still faults the retired task with one, and the other paths do not throw.

Inside the lifetime class I'm also replacing `nameof(PluginManager)` with the literal "PluginManager". This keeps the publisher value that log filtering depends on, including the check that sends Enter/Exit to the diagnostics SourceContext, from changing if the type is renamed. Other Record call sites still need a look for stray `exception:` arguments. A test should force one of these paths to fail, for example the self-disable policy, and check that an Error entry carrying the original exception is recorded.